The cloud-sync menu component is named GloudSyncAgent, which looks like a typo for "Cloud". The misspelling spreads to every place that uses the menu, so searching for cloud code misses it and the name reads as a mistake. It should be CloudSyncAgent throughout.

Today the class that holds the cloud-sync menu's windows and controls is GloudSyncAgent. buildCloudMenu in MainMenuScene returns that type and adds it to the "cloud" object. CloudButton keeps a field of that type. UI_PC_MainMenu fetches it with GetComponent, subscribes to onClose_evnt, and its closeCloudMenu handler takes it as a parameter. The name is just a misspelling, so the fix is a plain rename to CloudSyncAgent, and the file moves to match. A type alias or a wrapper would leave the bad name alive.

Every reference has to change together or the build breaks: the return type and AddComponent call in buildCloudMenu, the CloudButton field, the event's Action type, and the GetComponent calls and handler signature in UI_PC_MainMenu. Unity ties scripts by file and class name, so prefabs or scenes that hold the old component probably need a check so the script link isn't lost. A compile plus opening and closing the cloud menu should confirm the wiring.